The price optimizer monitor lists running scheme instances, but the backend has no scheme-instance operations it can call to serve those views. It needs to list the instances carrying a given tag (capped by an optional limit, with a total count) and show each instance's ticket and e-mail details. It also needs an instance's rebookings together with the cost changes they rest on, without looking those changes up twice. An unknown instance id should come back as the client's error rather than a server failure. Without this, the monitor cannot show tagged instances or open an instance's details.

Today the scheme-instance service offers GetSchemeInstanceAsync, which turns a string id into a SchemeInstance or null when the id is no Guid or nothing has it, and GetSchemeInstanceRequiredAsync, which throws a ClientException naming the id when the instance is missing. Both require a CancellationToken. GetRebookingDtoList(context, instanceId) loads the instance and its booking, filters GdsRebookingFact rows to the instance's scheme, and calls GetBookingCostChanges inline. That means a caller that also wants the cost changes has to fetch them a second time.

The monitor needs several read paths that the service lacks. I start with tickets. An instance's main item is not always a booking, so I ask GetMainItemId for the type. I fetch the booking only when that type is GdsBooking, and otherwise return an empty list instead of failing. When there is a booking I hand it to BookingService.GetTicketsAsync rather than duplicate the ticket query. E-mails are simpler: I load the required instance and defer to its own GetEmailsAsync. Both start from GetSchemeInstanceRequiredAsync, so an unknown id surfaces as a ClientException and not as a null-reference failure deeper down.

For the tagged list I build on EntityTagService. GetEntityTags with EntityType.SchemeInstance, the tag id and the current UTC time gives the entity tags, up to limit, where 0 means no limit. A separate count query is needed only when the page could be truncated, that is when a limit is set and the returned count reaches it. In every other case the returned count already is the total, which saves a query. Each tag's EntityId is resolved through a small synchronous GetSchemeInstance helper, and instances that no longer load are dropped before mapping to BookingOptimizationSchemeInstance. I use the synchronous form because FindTagged returns its count through an out parameter, and an async method cannot have one. One thing to keep in mind: totalCount counts tags, so the list can hold fewer items than the count when some instances have vanished.

For rebookings I add an overload that returns the cost changes through an out parameter. The existing signature forwards to it and discards them. The cost changes are computed first, before the instance null check, and are then passed to the inner GetRebookingDtoList. The returned DTO list stays as it was for existing callers, and a caller that shows both gets them from one lookup. I also give the two async getters a default CancellationToken so callers without a token can use them unchanged.

Alongside this, BookingService gains PNR helpers and BookingListService gains page builders for the monitor. These follow the same pattern of skipping or warning on instances that fail to load. The monitor controllers that call all of these still need a look, to be sure they map a ClientException to a client-error response and pass the tag limit through correctly.

A test through the web admin should seed a scheme, two Amadeus bookings, one with two tickets, and instances whose main items are those bookings. It should check that tag listing returns the tagged instances with a correct total, and that a selection lists them with their bookings. It should also check that tickets come back for the first booking and none for an instance without a booking, and that an unknown instance id is refused rather than answered with a server error.